Two bugs involve grabbing dwarves and killing a boss's minions. A grab can collect more dwarves than the allowed maximum. Killing a boss with its spawns can skip minions and leave the boss's index pointing at the wrong enemy. Both should behave correctly.

In the grab loop, each dwarf found near v2Pos through Dwarf_GetIndex is added to lLowLifeDwarf unless it is already in action 3. Nothing checks the size of the list, so one grab can collect more than iMaxDwarf. I'll add a check on lLowLifeDwarf.Count against iMaxDwarf to the same condition. That stops new additions once the cap is hit and leaves the duplicate-grab guard as it is.

In the kill-spawns branch, the loop walks lEnemy forward and calls RemoveElement_Enemy(x). If that removes the entry and shifts the rest down, the next item slides into slot x and is skipped. Also, any removal below p_index leaves p_index pointing at the wrong enemy, so lEnemy[p_index].m_iBossID is read from the wrong entry. Iterating backwards fixes the skipping. Decrementing p_index when x < p_index keeps the boss reference correct.

I still need to check what RemoveElement_Enemy does exactly. Tests should cover adjacent minions being removed, minions at indices below the boss, and a grab stopping at iMaxDwarf.